The service layer doesn't compile against the current Obvetro.Workflow AppService enums. Some enum members it uses are not in those enums: CacheSettingKey.FormPage, ObjectType.FormQuestion and ReportType.TimeTracking. The form page-count cache refresh, the question permission check and the report-properties listing need to reference members that exist, so the service builds and keeps its intended behaviour.

In this file, after a page count is fetched, FormService checks and updates cache dependency CacheSettingKey.FormPage. Saving a question checks ObjectType.FormQuestion with PermissionType.Edit. The report-properties builder adds the "Process" row when the type is not ReportType.TimeTracking and an ObjectSID is set. None of those three members exists in the enums we now build against, which is probably why the build breaks. The other service files have the same problem, with old names like Report50, PermissionTypes.INSERT and ProcessFilterType.SID. I'll use the closest existing member in each case. Forms are cached under FormList. The question list in another file moves to ObjectType.Form, so editing a question should be guarded by edit rights on the form as well. ReportType.Custom is the report kind without a process to show.

I'm not adding new enum members or wrapping these call sites in conditional compilation. The intent maps cleanly onto existing values. Keeping the checks live keeps permission gating in place instead of dropping it. One thing to confirm is that invalidating FormList after a page change really refreshes whatever cached the page count. A test should check three things. A user with Form edit rights can save a question. The Process row appears for non-Custom reports with an ObjectSID and is left out for Custom ones. A page-count change triggers the FormList dependency update when that cache is enabled.